The object cache does a dictionary lookup through a helper that is named for code contracts. This cache and its sibling caches should all go through one set of internal dictionary helpers, so the naming matches across the library and the cache's lookup-on-miss behaviour does not change.

Right now the cache's get path calls `_objectEntryDictionary.TryGetValueWithContract(selector, out objectEntry)`. On a miss it calls `CreateObject(selector)` and wraps the result in a new `ObjectEntry`. The comment there says the first request for a selector pays for construction. The sibling caches share the same shape. They use `TryGetValueWithContract` and `ContainsKeyWithContract` inside `lock (_serialize)`. I'm moving all of them to the `...WithCheck` helpers in `BriviNex.BaseLib.Collections.Generic.Internal.Extensions`. I'd rather do that than keep the contract-named extensions alive here, since the other files are switching at the same time.

For this file I only need the new using directive and the renamed call. The miss path and its order stay as they are. The siblings also gain an `ObjectEntry(TObject)` constructor. This file already calls `new ObjectEntry(anObject)`, so I should check that a matching constructor exists here too. A test should confirm that the first request for a selector creates exactly one object, and that a repeat request returns the same instance without calling `CreateObject` again.